The musou press in the tutorial battle is wired to the whole musou gauge object. The game's own prefab puts that trigger on the gauge's full button instead. So the harness and the battle test press somewhere a real player can't. The test should drag the full button, matching how the game is actually played.

Right now the conventions wire OnMusou to a press on the MusouGauge's own gameObject. The battle test drags "_musouGauge" by 0, 200 to fire the musou. It tests a made-up input path. The prefab's trigger sits on the gauge's full button, which the gauge keeps in a private field named _buttonFull. I'd rather point at that object than add a public accessor to MusouGauge just for tests. So the wiring reads the private field by reflection with Instance and NonPublic flags and hands that GameObject to OnPress.

The test then has to drag "_musouGauge/_buttonFull". This probably assumes the full button is a child named _buttonFull under the gauge; that path still needs a check in the scene. The test should keep pinning the same sequence: the cut-in starts, then ends, then the targeted enemies are felled. A drag on the bare gauge should no longer trigger the musou.